The values that GetHardwareInfo returns can come from two different hardware readings. If the background refresh updates the buffered readings while a caller is copying them, the caller can get, say, the CPU temperature from one sample and the fan speed from the next. Every value in a returned NotebookHardwareInfo should come from the same sample, so that consumers such as UI displays or fan logic always see a consistent picture.

Right now GetHardwareInfo builds a new NotebookHardwareInfo by reading this._notebookHardwareInfoBuffer again for each of the ten properties, from CPUTemperature through DRAMUsed. The existing comment already admits the problem: each access re-reads the field. If the refresher swaps in a new buffer object partway through, the first few values come from the old object and the rest from the new one. My fix is to read the field once into a local with Volatile.Read and copy every property from that local. That gives one snapshot reference, and the volatile read makes sure this thread sees a fully published object and not a stale cached one. I prefer this to a lock because the getter is probably called often, and a single reference read is cheap and needs no changes elsewhere.

This only holds if the refresh path publishes a brand-new buffer object and never changes fields on the existing one in place. I still need to check the writer. If it mutates the live instance, then copying from one local does nothing, and the writer has to build a fresh object and assign it, ideally with Volatile.Write. Volatile.Read also needs the buffer type to be a class and the file to import System.Threading, so I will confirm both. A test should run a writer that keeps swapping in buffers whose fields all share one sentinel value, call GetHardwareInfo repeatedly, and check that no returned object mixes values from different sentinels.